The code that builds tax-code periods from correction records, and the method that sums salary results for a tax figure, both use a local named `tmp`. In the period loop, `tmp` is the month-level period built from each record. In the summing method, `tmp` is a running total. The name says nothing about either role, and the loop's comments have to explain which object "tmp" is. I want both locals renamed so the code says what they hold. This is a readability cleanup only: every result, period boundary and returned value must stay exactly as it is today.

The period-building loop walks the `corRecs` collection of `CorrectionRecord` items and wraps each one in a `TaxCodePeriodItem` called `tmp`. The first item opens a period whose `until` is the end of its own month. After that, when there is a gap of more than one month since `prev_month`, each month in between is probed with `Tools.IsPersonEmployedAtDate` and `Tools.HasPersonSalaryInMonth`. If a probe shows the person was not employed, or had salary that month, `current` is closed at the end of `prev_month` and `tmp` opens a new period. Then, when `considerTaxCodeChange` is set and `current.EqualTo(tmp)` is false, another split happens. Otherwise `current` is stretched to the end of `tmp`'s month. That object is used everywhere in the loop, so its name carries a lot of weight, and "tmp" carries none.

The second use is in the method that collects ids from the "Sat" table where `QstDetail` matches `taxFigure`. For each id it sums matching "Result" values from the "Res" table up to `period.until`, adds them into a decimal `tmp`, and returns `Tools.Cvt2DecimalForm(tmp)`. Here `tmp` is plainly an accumulator.

I'm choosing `monthPeriod` for the loop variable because each item starts as a period anchored on one record's month, and the code then either appends it as a new period or extends `current` to its month's end. A name like `item` is already taken by the `CorrectionRecord` loop variable. Something like `newPeriod` would be misleading, because the stretch branch itself never adds the object to `newPeriods`. For the summing method, `total` fits a sum that only grows and is then formatted. The existing comments refer to "tmp" by name, notably the one explaining why no second period opens when the gap check has already added the entry. Those comments have to be reworded to say `monthPeriod` so they stay accurate.

Because this is a rename, I'm keeping every expression's structure identical. The `prev_month < (monthPeriod.Period.from.Month - 1)` gap test, the loop bounds from `prev_month + 1` up to but excluding the new month, and the `new DateTime(...)` probe built from the entry's year and day all stay the same. So do the closes that use `Program.ELMMain.Year`, the `break` after the first split, and the `EqualTo` comparison. The probe construction and the year source may deserve scrutiny of their own. I'll leave that for a separate, behavior-focused change, so this one stays easy to review as a no-op.

Both variables are method locals. From what I can tell, no other member in the class is called `monthPeriod` or `total` that would be shadowed or collide. I still need to check that before settling. Nothing outside these methods should need touching. No signatures change, and no other files depend on a local name.

For testing, the point is to show that nothing moved. Existing tests over period construction should pass unchanged. If coverage is thin, I'd pin a few cases with fixed employment and salary data. One is a single record, which gives one period ending at the last day of its month. Another is consecutive months without a tax code change, which merges into one stretched period. A third is a gap where a middle month has salary, which splits at the end of `prev_month`. A fourth is a tax code change with `considerTaxCodeChange` on, which also splits. For the summing method, one test with several related ids and results around `period.until` would confirm the formatted total is unchanged.